The frequency-parsing and frequency-display code is cluttered with casts to Int64 on values that are already long and on the constant 1000. Each of the three places that format a frequency for a button (FreqButton, ScanHIButton and ScanLoButton) also copies its final quotient into a scratch variable just to call ToString on it. This noise makes the repeated formatting harder to read and review. I want these spots simplified so they read plainly. Parsing must still give the same value, and every button must show exactly the same text as today.

Where the receiver's report is parsed, the code calls long.Parse on strBuf[1] and then casts the result to Int64, which is the same type. ShowFreq, and the two routines that set ScanHIButton.Text and ScanLoButton.Text, split a long into groups of three digits. They take `% (Int64)(1000)` for the low group, divide by `(Int64)(1000)`, take the middle group the same way, and divide again. Then they assign what remains to `n` or `l` before calling ToString on it. Int64 and long are one type, and a long operand already promotes the literal 1000 to long. So every cast here does nothing, and the final copy is just an extra step.

My plan is to drop the casts, use the plain literal 1000, and call ToString directly on the final quotient: `newfreq` in ShowFreq and `n` in the scan-limit routines. I am keeping the three copies of the formatting as they are. The comment in the ScanHI routine says it repeats ShowFreq, and pulling the three into one helper would be a better long-term step. But that is a structural change, and this one should stay a purely local cleanup that is easy to check by reading. The `l` variable is still needed in the scan routines for the two padded groups, so it stays. Only its last assignment goes away.

Nothing in behaviour should move. The arithmetic is still done in long, with the same remainders, quotients and PadLeft(3, '0') padding. Negative or unusually large values format exactly as they did before, because the operations themselves do not change. No other file needs to change. If a test exists or gets added, it should pin the button text for a few values. These should include one whose middle and low groups need zero padding and one below 1000. That confirms the output matches character for character.